Two backend paths misbehave. A login with retries does not stop after an attempt succeeds, so the server gets extra logins it should not. Asking for an asset bundle the server does not list probably never gets a clear "no scene" answer. I want a successful login to end the retries at once, and an unknown bundle to answer its callback with no scene name, so callers are not left waiting. Both should be pinned by tests.

In `ServerLoginWithRetries`, every attempt's callback starts another coroutine unconditionally. Its comment claims that after a success that extra coroutine just runs up to the limit and releases the caller's wait. But any chained coroutine that finds `loginRetries < retries` increments the counter and calls `ServerLogin` again. So a login that succeeds early is followed by further logins until the limit is reached. The fix belongs in the callback: if `Authenticated`, set `loginRetries` to 0 right away, which also releases the caller's wait, and only chain another attempt on failure. I'll update the comment to match. For the test, after the existing auth step I count the "SERVER: Hello" occurrences in the auth debug text. Then I run `ServerLoginWithRetries(3)` for a second and assert exactly one more greeting appears. A one-second window is enough to catch chained extra logins.

For bundles, the asset bundle manager's handling of a name missing from the server's `bundleFiles` still needs a look. It probably never invokes the callback, or it passes something other than null. The test starts a server whose `bundleFiles` is an empty object and launches fresh against it. It seeds the callback's result with a non-null sentinel, calls `LoadAssetBundle("shake-it-off", …)`, runs half a second, and asserts the answer is null. The sentinel keeps "the callback never fired" from passing as a null answer.